The note modifier editor shows the wrong labels. The label between the minimum and maximum note fields reads "Incoming Value Range:" when it should connect the two ends of the monitored note range. In non-Buttons modes, the second value row is called "Target Channel" when it actually sets a maximum value. Users are misled about what each field controls. The labels should describe the real fields.

In the editor's layout, "Monitored Note Range:" sits before noteMin. Then a second label, "Incoming Value Range:", sits between noteMin and noteMax. That makes it look like noteMax starts a new range, when it is really the upper end of the note range. I'll change that middle label to a plain localized "to", so the row reads as one range. In UpdateModeLabels, the Buttons branch names the rows Note On and Note Off, which I leave alone. The other branch sets labelN to "Target Channel:", but that row is a value bound, so it should be "Max Value:". The doc comment above the method must say the same thing.

This is a text-only fix. Each new string goes through Localizer.Localize, so translation resources probably need new entries for "to" and "Max Value:". The old keys may be orphaned and are worth checking. A test or manual check should confirm that switching modes shows Note Value and Max Value outside Buttons mode, and that the range row reads correctly.